Several UI tests open a service's panel from the main tab the same way: wait for the service's tile, tap it, then wait for the panel to appear. Each test copies this steps, and the copies have drifted. Some search only the control tiles, some use SingleOrDefault and others FirstOrDefault, and the timeouts differ. One shared, consistent way to do this is wanted so the tests behave alike and stay short.

Today each test does the whole sequence by hand. It fetches App.TabMainPage.mainPage, waits for an LHGridItemData with the right Sid, calls Touches.TapTile, and then waits for a view of the wanted type in Tree(main). The camera and VRV tests look only in CtrlDataList. One test already searches InfoDataList concatenated with CtrlDataList and takes a "showing" predicate. Timeouts vary between Wait, wait and a literal 20 seconds. One camera test checks the p2pID inside its wait condition, and another only waits for a single panel.

I'll put a generic helper next to TapTile that takes the sid and an optional predicate. It searches both tile lists, so status tiles work too, and uses FirstOrDefault with the predicate, or matches any view of the type when the predicate is null. Both waits get 20 seconds. It reaches the host through Host and the tree through DevicePages.Tree, so callers no longer pass the page in. Each caller then shrinks to one call, and the local Control function becomes a thin wrapper. Dropping SingleOrDefault loosens the two camera tests' checks; the first one's p2pID condition moves into the predicate.